The overlay renderer refers to layer kinds, display modes and symmetry directions by names that no longer match the shared model, which now uses LayerKind.Image, LayerKind.Axes, ShapeDisplay.Continuous and SymmetryDirection.Off. Because of this the renderer does not line up with the rest of the project. Image layers, symmetry-axis layers, outline-only shapes and disabled symmetry have to be recognised by their current names. Image layers must skip shape meshes, axis layers must skip repeat arrays, and outline-only shapes must draw their tinted outline without cells.

Right now the renderer uses LayerKind.Plane and LayerKind.Symmetry, SymmetryDirection.None and ShapeDisplay.None. The model it reads from describes an Overlay whose default name comes from LayerKind.Image. The other consumers of these enums, the symmetry controller and the overlay dialog, are moving to LayerKind.Axes, SymmetryDirection.Off and ShapeDisplay.Continuous too. Each place had its own stale spelling: Clone, Automatic, Surface, Solid, Spiral. So the renderer is one of several files that have drifted away from a single vocabulary, and it has to agree with the model again.

I need to map each old name by what the code does with it, not by how it is spelled. In UpdateShape, the early return of false is for the image layer, which has no shape meshes, so that kind is LayerKind.Image. In the render entry, a symmetry-axis layer skips the measure/repeat path. In RenderLayer, the plane and symmetry flags gate the grid-only draw at zero opacity, so they map to Image and Axes. SymmetryDirection.None meant "no mirror", and there the distance falls back to the plain plane distance and the markers are suppressed, which is Off. ShapeDisplay.None meant "no cells, draw the outline in the layer tint". The dialog's "resolution-outline" text and its reference switch both use Continuous for that same meaning, so Continuous is the match. I am renaming these in place rather than adding alias members or conversion helpers. Aliases would keep two names alive for one value, which is exactly the drift that caused this.

While I am in the uniform calls, I will make the Vec2f arguments explicit. voxelGrid.Width and Height, and data.PhaseX and PhaseY, are probably not float already. The surrounding calls already cast overlay.Width and the voxel grid phases with (float), so casting these the same way keeps the shader inputs consistent. It also avoids depending on an implicit conversion that may not exist.

The mapping of the display mode matters the most. Cells draw only when Display is not Continuous and no construction check is active. The outline draws for axis layers, for Continuous, for reference layers, or when there is a geometry notice. When cells are shown, the outline is forced to white. In RenderSymmetry, the reveal flag compares SymmetryFrame.Display against Continuous. If I map None to the wrong member, every layer would swap between cells and outlines. I should also check what value each enum takes by default, because Overlay leaves Kind, Display and Symmetry unset. Old saved JSON may hold the old member names or numbers, so deserialisation of existing layer collections still needs a look, probably in the model or a migration step.

Beyond this file, the symmetry controller and the dialog need the same renames, and any other switch over these enums probably does too. I can't rely on the compiler alone for every case: pattern matches like "is not (LayerKind.Image or LayerKind.Axes)" will only fail to build if a name is missing, not if the wrong member is used.

Tests should pin down several cases. UpdateShape returns false for an Image layer and true for a shape once uploaded. An Axes layer never goes through the repeat-array branch. SymmetryDirection.Off gives the plane distance and draws no markers. A Continuous display draws the outline in the layer tint and no cell mesh. A non-Continuous display draws cells and a white outline when the outline is also shown. A zero-opacity Image or Axes layer with a visible grid is still rendered.